The correlation options carry nothing but the template size, so callers cannot choose the sub-pixel interpolation, which shape-function parameters are fitted, the thresholds for keeping a point (correlation coefficient and residual per pixel), the iteration limit, speed, correlation method, image smoothing, how often the reference image is refreshed, or how the loss of neighbouring points propagates. Each needs a sensible default so existing callers keep working. Mesh generation also needs a single, consistent test of whether a point lies inside the included polygons and outside the excluded ones.

Today the CorrelationOptions constructor only sets TemplateSize to 21×21, and nothing else describes how the correlation runs. The new enums for interpolation, correlated parameters, speed, method and loss guard need a home, so I am adding them as settable properties on CorrelationOptions. The constructor gives the defaults: B-spline interpolation, full affine parameters, a 0.6 minimum correlation coefficient, 0.05 maximum mean square residual per pixel, 40 iterations, Fast speed and the Standard method. RemoveImageBlur and ImagesBetweenIcrementalResets keep their zero values. Zero resets means the first image stays the reference, which I document. The loss guard's zero value is its first member, None, so no neighbour propagation happens unless someone asks for it. Some property names (the iteration count, the resets count, the trailing underscore on the loss-guard property) are spelled oddly. Why is unclear, and I leave them as they are rather than guess.

The mesh generator and the triangle filter both have to ask whether a coordinate lies in the area. Polygons already holds Included and Excluded. Instead of writing a second point-in-polygon test, I add an internal Polygons method that forwards to dic.IScenePointTracker.CreateArea, so the mesh uses the same notion of "inside" as tracking. It stays internal because only library code needs the delegate.

Tests should pin every constructor default and that the loss guard starts at None. For the area delegate, they should check that a point inside an included polygon but within an excluded one reads as outside. That depends on the tracker's behaviour, which still needs a look. A grid generated with clipToBoundaries should drop points whose step-sized square crosses a boundary.